The shortcut test in SeikeiTests does not really exercise Ctrl+Q. It builds a hotkey window message by hand, reads a private hotkey ID field by reflection, and calls the form's WndProc directly. Any change to those internals breaks the test, and the real global-hotkey path is never tested. The test should press Ctrl+Q the way a user does and confirm that the clipboard result matches the menu item's.

Right now the test fakes the hotkey. It makes a message with code &H312 whose wParam is the value of the private hotkeyID field of SQLConvert, and passes it to Form.WndProc through reflection. That ties the test to a field name and to the message plumbing. It also never checks that Ctrl+Q is registered with the system and actually arrives. The other option the code invites, calling the handler behind WndProc, has the same weakness. So I want a real keystroke. On the X server the test runs under, running xdotool with "key ctrl+q" does that, and the HotkeyId helper can go.

A real keystroke is asynchronous. After xdotool exits, the form still has to receive the key and write to the clipboard. The new helper therefore polls Clipboard.GetText() until it stops equalling Rei. It pumps Application.DoEvents() and sleeps 50 ms between checks, and gives up after 10 seconds so a missing hotkey fails the assertion instead of hanging. This assumes Clip leaves Rei on the clipboard before it calls the action, which I should confirm. It also assumes the expected output differs from Rei, or the loop only ends at the timeout. The test still asserts that the shortcut produces the same result as ctmsStartConvert.PerformClick().